In the folder browser, creating a new folder rebuilds the tree under "My Computer", even when the user was browsing a different root such as Network. The view jumps away from where they were working.

Creating a new file also leaves the file locked, because the handle is never released. As a result, the file cannot be renamed, written to or deleted right after it is made.

Both actions should leave the browser in a usable state.

When a root is chosen, the form calls fe.CreateTree(tv_Main, strPath, Name) and keeps only the name in str_LastName. The comment says that field exists so CreateNewFolder can rebuild the tree under the same root name. However, the rebuild after Directory.CreateDirectory passes Environment.GetFolderPath(SpecialFolder.MyComputer) as the path and str_LastName as the name. That pairs the current root's label with the My Computer path, so the tree comes back under the wrong root whenever the user started elsewhere.

I'll remember the path alongside the name in a new str_LastPath field, set at the same spot as str_LastName. Its initial value will be the MyComputer folder path, so the default state before any root is chosen behaves exactly as it does today. ExpandToNode then still walks the rebuilt nodes to the new folder.

Separately, File.Create returns an open FileStream that is currently dropped. The handle stays open until finalization, so I'll dispose it immediately.

Tests should cover three things. First, after picking the Network root and creating a folder, the tree is rooted at that path and the new folder is selected. Second, with no root chosen, a new folder still lands under My Computer. Third, a newly created file can be deleted straight away.